The "Built-in type" row on the Machine Info settings screen shows the device's name, not its built-in equipment type. A device started with --built-in MTKArgon should show the friendly label "Argon - MTK". Support staff read this row to tell which hardware a console is.

Today the equipment-info view model fills BuiltInType from deviceInfo?.DeviceName and falls back to the not-available text. So the row labelled settings_secret_settings_builtin shows a device name. It does not show the built-in type that the host is configured with. The fix is to read deviceInfo?.BuiltInType and render it with ToFriendlyString(), which needs the Shire.Core.FitPro.Equipment.DataObjects namespace. I want the friendly string, not the raw enum name or ToLegalString, so the user sees "Argon - MTK". If BuiltInType is a non-nullable enum, the ?? fallback only fires when deviceInfo itself is null. Now it also fires when DeviceName is null.

In the Android host test, the machine-info section already checks for the brainboard serial and part number. I'll add a check that, after the MachineInfoView activity marker, the output contains shown "Argon - MTK", with the exact spacing the log uses. That pins the --built-in MTKArgon run to the friendly label, not the device name.